The websocket connection test in AppTests carries its own private polling helper that waits up to ten seconds for the connection set to change. The test project already has a shared wait utility for this kind of condition polling. The test should use that shared utility rather than keep a local copy, so the waiting logic lives in one place.

The test opens a ClientWebSocket, subscribes, and waits until `connections.Count == 1`. It then aborts the socket, waits until `connections.IsEmpty`, and asserts the set is empty. The waiting is done by a local static function, `WaitAsync(Func<bool>)`. It polls every 100 ms until the condition is true or ten seconds have passed, and it returns quietly on timeout. That duplicates what `FieldFixture.WaitAsync` in the Sakura.Tests.Field namespace already does, so I'll switch to it and delete the local helper.

The shared helper takes an async predicate and a timeout, which I take to be in seconds. I'll wrap each condition in `Task.FromResult` and pass 10 so the old ten-second window stays the same. I still need to check what `FieldFixture.WaitAsync` does on timeout, whether it throws or returns, and what poll interval it uses. `Assert.Empty(connections)` stays either way, so the test still fails clearly if the connection is never removed. The file needs a `using Sakura.Tests.Field` directive. No other code has to change.